The flower and garbage-heap mini-quest generators in QuestManager each carry their own copy of the same logic. That logic checks the mini-quest trigger, counts the matching service tiles on the buildings layer, picks a count of up to three, and computes the reward from level, count and price factor. Only the tile predicate differs between them. Any change to duration, reward or the cap on the count has to be made twice, and the two can drift apart. I want a single shared place for this behaviour, with both quests still generating exactly what they do today.

Right now both Generate overrides call TryTriggerMiniQuest and return null if it fails. They then count the tiles on Render.Getlayer_Buildings() whose BuildType is BuildingTypeEnum.SERVICE and that are flowers or garbage (IsFlower or IsGarbage), and return null when none exist. The count comes from UnityEngine.Random.Range(1, Mathf.Min(3, n) + 1). The call is GenerateMiniQuest(this.manager, string.Empty, count, 3600, DataCore.Instance.level * 2 * count * PriceFactor()). Apart from the predicate, the local variable name and the comment, the two bodies are the same.

I'll lift that body into a protected instance method on the outer QuestManager that takes a Func<ITileBuilding, bool>. I'll keep the SERVICE check inside it and pass in only the flower or garbage test, so each Generate becomes a single call. A bare predicate is a better fit here than a new subclass or an enum flag: the only thing that differs is the tile test, and a lambda at each call site keeps both generators readable. It needs to be an instance method, not static like ProducibleProducts, because it uses this.manager. I still need to confirm that the nested generator classes can reach it, either by inheriting from QuestManager or through whatever gives them TryTriggerMiniQuest and PriceFactor today. The comment gets generalised to cover both kinds of tile.

The order of the checks has to stay the same. The trigger roll comes before the tile scan, so a failed roll still costs nothing and the random sequence is unchanged. Zero matching tiles still returns null. Because the upper bound of Random.Range for ints is exclusive, the count stays between 1 and min(3, n). A test should cover a map with no flowers (null), a map with one heap (count is always 1), and a map with five flowers (count between 1 and 3). It should also check that duration is 3600, that the reward equals level*2*count*PriceFactor(), and that non-SERVICE tiles are ignored.